The UI tests repeat the same small helpers in several test classes: opening a side-menu item, counting how often a text appears on screen, and waiting until that count is reached. The copies have drifted apart, with two different counting methods and one hand-written polling loop. Shared versions are wanted so every test counts and waits the same way.

ContestTests and the account tests each hold a private Menu that calls Screen.MenuAsync(true) and then taps the item. The notification test counts with Regex.Matches over the escaped text. ParticipantTests counts by string replacement and length division, and has its own WaitForCount that polls Screen.TextAsync every 30 ms for up to 10 seconds, then asserts the exact count. The notification test instead polls up to 300 times until the count is at least 10, then asserts equality. I am moving Menu, Count and the wait into AppSession as public statics, since every test class already goes through it. I keep the Regex count because it is already used there and escapes the text. I keep ParticipantTests' 10-second wait that stops only on an exact match, so an overshoot shows up as a failure and not as a pass. The wait returns the screen so callers can keep checking it.

Each caller then has to drop its private copy and the unused Regex import. While I am in StartAsync, I want to replace the check that the current page's type name contains "HomePage" with a real type test against AlviVio.Views.HomePage. A name match could also hit an unrelated page whose name happens to contain that word. The existing tests should still pass with the same counts they assert now.